When the app's activity ends, its screens keep refreshing. The page refresh timers are static and shared by every instance, so a new activity's pages start that same shared timer again. Each page should have its own refresh timer that ends with its activity.

Right now TimerRefreshCONTROLS is a static System.Timers.Timer that fires every 100 ms. It is the same in this page and the other form classes. Every constructor adds its own REFRESH handler to that one shared timer. ENTERED starts or stops it for every instance at once. So handlers from a dead activity's pages stay attached, and when a new activity sets ENTERED, the old REFRESH methods run again on a thread-pool thread. The main activity's Timer_REFRESH is static too, and it has the same problem.

I could unhook the handlers when the activity goes away, but the static timer would still tie separate instances together. Making the timers instance fields is simpler. Then each page owns its timer, ENTERED only affects that page, and OnDestroy can stop Timer_REFRESH and call EXIT on HOME, PLC_FORM and MSG_FORM. What EXIT itself does there still needs a look. The comments about the shared timer need updating as well. A test should start an activity, wait until it shows "CONNECTED", quit it, change the controller state, and then check that the ended activity's screen still shows the old status.